Our event type enum, EventTye, has four placeholder members, Event0 to Event3. Every meaningful name (Scene, Input, Level and so on) is defined as an alias of one of them, and callers such as the HUD and checkpoint scripts use the placeholders directly. Code that reads "Trigger(Event3, "LevelCheckPointCrossed")" tells you nothing about which group it belongs to. I'd like the placeholder names gone and each group anchored on a meaningful name. The underlying values 0 to 3 and the aliasing between names must stay exactly as they are.

Today EventTye gives each of its four values a placeholder name: Event0 is 0, Event1 is 1, Event2 is 2 and Event3 is 3. Every meaningful name is set equal to one of these. Scene and System equal Event0. Input, UserInput, Controls, BallEventTrigger, Player and GamePlay equal Event1. Enemy, Utility and Bosses equal Event2. Level, Game, Gameplay, LevelEventTriggers and UnityEvents equal Event3. The EventManager tests rely on this aliasing, since a subscription under UserInput is heard when Input or Controls is triggered. Those tests also name Event1, Event2 and Event3 directly. HudController subscribes and unsubscribes under Event3 and Event0, and CheckPoint triggers under Event3. The only trouble is readability, because the placeholder names say nothing about meaning.

My plan is to make the first meaningful name in each group the anchor: Scene = 0, Input = 1, Enemy = 2, Level = 3. The other aliases in each group then point at their anchor, and the Event0 to Event3 members go away. I considered keeping the placeholders marked obsolete. But enum aliases are only names for the same value, so the old names would simply linger. Removing them means the compiler flags every remaining use. The numeric values have to stay exactly 0 to 3, because anything that stores these values as integers would probably break if they shifted. Keeping the same values also keeps every alias group intact, so triggering under one name still reaches handlers subscribed under another.

HudController and CheckPoint need switching to Level and Scene. The HUD's doc comment also mentions Event1 and Event3 and should name Input and Level instead. The enum's own summary describes input "raised as Event1" and needs the same fix. Any other script still using an EventN name needs a look. A search across the project, plus a clean compile, should catch them.

In the tests, I'll rewrite the trigger, subscribe and unsubscribe calls to use the meaningful names. The group test can no longer compare against EventN. Comparing each alias to its own anchor would barely check anything, so I'll cast each member to int and assert 0, 1, 2 or 3. That pins both the grouping and the exact values. The remaining tests should keep covering three things: a handler hears other aliases in its group but not other groups or other event names, unsubscribing with a fresh delegate of the same method removes it, and triggering with no handlers does nothing.